The chart hover/click handler in the Lanvotia UI stores the hit-test result's Series in a variable called datapoint. The handler also has a real DataPoint, so the two are easy to confuse when reading the frequency lookup logic. Rename the variable so it describes what it holds, with no change in behaviour.

In the handler, e.HitTestResult.Series goes into a local named datapoint. That local is then indexed with PointIndex to get dp, the actual DataPoint. It also supplies curvename from its Name and its XAxisType is checked against AxisType.Primary to choose the half-octave frequency table path. A reader meets "datapoint.Points[i]" next to "dp", which suggests a point holding points and hides which object carries the axis type. I'll rename the local to series and update its three uses: the Points index, the Name read and the XAxisType comparison. Nothing else changes.

This goes alongside other readability fixes in the project. These include renaming button3_Click to btn_playtone_Click along with its designer wiring, dropping a redundant ternary on OP_INIT, and removing unused locals. A rename only needs a clean build and a quick check that hovering points on primary and secondary axis curves still shows the same frequency text.